Several test classes each repeat the same inline scan of /proc to find running processes by command line: killing stray xmessage windows, finding the picture viewer and its arguments, and killing leftover TrayDB.exe copies. The helper class for child processes should offer this lookup once, so the tests stay short and consistent.

Today the tests in LicenceTests, GridTests and QueryTests each call Process.GetProcesses, keep processes whose /proc/<id>/cmdline file exists, and read that file again to match on "xmessage", "DisplayImage.exe" or "TrayDB.exe". GridTests reads the cmdline a second time to split out the viewer's arguments on NUL. Child already wraps xdo and window lookups, so a shared function there that returns each process paired with its raw cmdline fits best. The string keeps its NUL separators, so callers can match with StartsWith or Contains, or split it, as they do now.

I return a materialised list. That way each file is read once per call and the pairs don't change while a caller kills processes. A process can exit between the existence check and the read, and that race existed before as well. I leave it as it was, but it probably needs a look later. Each call site moves to the new function. ViewerProcess takes .Key from FirstOrDefault, which gives Nothing when there is no match, as before. Viewer uses First. A test should still find the viewer and its arguments, and should kill the leftover copies.